In Add2017GovPurContract, the delete statement and parameters that clear old STA_GOV_BUY_STATISTICS_2015 rows for project types 7, 8 and 9 are built deep inside the try block and the single-pass loop. That hides them from the rest of the method. They should be prepared once, up front, at method scope. When the delete runs must not change: only after the query has returned its table.

Today the method enters a try, runs a for loop that executes exactly once (i < 1), and returns false if the query brings back no table. Only after that does it declare delSql and delparm and call DataAccess.ExecuteNonQuery. That delete statement depends on nothing from inside the loop, only on purStatisticsCode. Declaring it there limits its scope to the loop body, so the catch or any later step cannot refer to it. I will move the string and the QueryParameterCollection setup to the top of the method, before the try. I will also adjust the comment to say that the delete still happens once the query has returned its table and is not rolled back if a later step fails.

The ExecuteNonQuery call stays exactly where it is. Moving the call itself up front is the obvious alternative, but it would delete the existing rows even on the early return false path, which changes behaviour. Building a string and a parameter collection has no side effects, so doing it earlier costs nothing. A test should confirm two things. First, when the query yields no table, the method returns false and the type 7, 8 and 9 rows remain. Second, when a table is returned, those rows are replaced.